The Talnezo camera plug-in (119) has nowhere in the shared raw-data-source interfaces to keep its bits per pixel, its raw data source's licence info and its critical section in the trunk. It also cannot state its trigger's constant high polarity. Without these shared names, the plug-in cannot be wired up like the other cameras.

The enum of trunk names in the RawDataSource namespace currently ends at RAW_DATA_SOURCE_0 = 103, and nothing there covers bits per pixel, licence info or a critical section. I append three members with the next free numbers, 104 to 106, rather than reusing or reordering anything. These numbers may be stored or compared elsewhere, so existing entries must keep their values. The members must also not collide with each other or with the 101–103 entries, and a small test should check exactly that. The polarity enum in the Config namespace already maps the SP trigger's (114) EdgeFalling and EdgeRising onto Negative and Positive. I follow that pattern and make High an alias of Positive rather than a new value. That way, every switch or comparison on Positive also handles the Talnezo trigger without changes. A test should pin High == Positive. One thing needs a look: code that turns polarity values into names, since the alias makes the name for that value ambiguous.

This is only part of the work. The Talnezo interfaces also need names for the API, server message, extended control, serial number and model interface. They also need the pack-file correction type, a user-set binning and the Raw12INSB and Raw14INSB pixel formats, which alias L16_12 and L16_14.